If any subscriber to the provider's receive events throws while ProcessRawData is running, the provider stops working. The exception reaches the caller, but every later ProcessRawData call quietly does nothing, so new data added with AddRawData is never delivered to handlers again. One faulty handler, or one bad moment, should not silence the provider for good. A failing handler's exception should still reach the caller of that ProcessRawData call, and the next call should process newly added data and raise events as usual.

ProcessRawData starts with a guard that returns early when processing is already under way, then sets _isProcessing to true. It scans the buffer under _processingLock. It matches set and get register responses against the floating commands under _setLock and _getLock, signalling each waiting sender's RequestBlocker. Then it sorts the packets into five arrays and raises the events in a fixed order: set commands, get commands, broadcasts, set responses, get responses. The flag goes back to false only on the last line of the method, after all of that.

That last line is the cause. Any exception on the way skips it, whether it comes from a subscriber's handler, from GetGeneralPackets, from one of the Utility pick calls or from an array cast. The lock statements release their monitors when they unwind, but nothing resets _isProcessing. From then on the early-return guard fires on every call, and the provider is effectively dead even though AddRawData keeps filling the buffer. Event handlers are user code and the most likely source of a throw. The events are also invoked directly, with no null check, so an event that has no subscribers probably throws on invocation too, with the same result.

My fix is to put everything after the flag is set inside a try block and reset _isProcessing in a finally. I considered catching exceptions around each event invocation, either swallowing or logging them so the remaining events in the batch still fire. I am not doing that. It would hide handler bugs from the caller and change the method's contract, and it would not cover exceptions raised earlier, during the scan or the matching. With finally the exception still propagates unchanged, and the only thing that changes is that the provider recovers. The locking structure, the matching logic and the order in which events are raised all stay as they are.

One consequence I accept: if a handler throws partway through, the packets from that batch have already been taken out of the buffer by GetGeneralPackets, so any events later in the order are not raised for that batch. Those packets are lost, not replayed on the next call. Waiting senders whose responses were matched before the throw have already been released, because matching happens before any event is raised. This is the same per-batch behaviour as before. The difference is that later batches now get through.

The finally clears the flag on both the normal and the exceptional path, so the normal path behaves exactly as it does now. This does not make the _isProcessing guard itself any more robust under concurrent callers. That is a separate question that would still need a look, and I am not changing it here.

A test should pin down the recovery. It subscribes a GetRegisterCommandsReceived handler that throws InvalidOperationException on its first call and records the commands on later calls. It adds a GetRegisterCommand packet through AddRawData and asserts that ProcessRawData throws InvalidOperationException, which shows the exception still reaches the caller. It then adds the same packet again, calls ProcessRawData, and asserts that exactly one command was received with register address 0x2222. That proves the second call was not swallowed by a stuck flag.